The smart panel adorner and behavior code refers to GDI+ types (Point, Rectangle, Region, Graphics) through a bare "Drawing." prefix. What that prefix resolves to depends on namespace lookup and on which using directives and aliases happen to be in scope, so adding or removing a namespace elsewhere can break the build or silently bind to the wrong type. Every signature and construction that means the GDI+ type should name it without ambiguity, so these files stay stable as namespaces in the project change. Runtime behavior must stay the same.

This class lives in GrapeCity.QuaveRen.Design.DdrDesigner.Designers and writes Drawing.Rectangle, Drawing.Region, Drawing.Graphics and Drawing.Point throughout. The places are the two Invalidate overloads that forward to _adornerWindow, DrawGlyphs, the Point values built from mouseEventArgs.X and Y in the mouse-down and mouse-move handlers, and the parameter lists of HitTestAdorners, HitTestGlyph, IsGlyphCovered and DumpStack. Every one of these means the System.Drawing type. A using directive does not import a namespace for partial qualification. So "Drawing" is found either through an alias or by walking outward through the enclosing namespaces. That makes it sensitive to any namespace or type named Drawing somewhere along that path, and to whatever other using directives are in scope.

That sensitivity is the problem. A companion file in the same namespace uses the same short form in GetGrabHandleOrigin, GetRectangleGlyphBounds and the corner-radius helpers. Another file drops its using of GrapeCity.QuaveRen.Rdl.Model at the same time. Together that suggests the set of visible names is being reshuffled, and the short prefix is exactly what breaks or rebinds when that happens. I want each of these references to name System.Drawing fully so binding does not depend on the surrounding scope.

I could instead add or change a namespace alias at the top of the file. That would keep the short spelling, but it hides the dependency in one line that the next person might "tidy up." I could also add a using System.Drawing and write plain Point and Rectangle, but Windows Forms, the designer infrastructure and the report model likely have their own Point-, Rectangle- or Region-like names, so bare names invite new ambiguity. Writing System.Drawing in full is longer but cannot be misread by the compiler or a reader, so I take that route here and in the helper file.

Nothing about behavior should move. The same X and Y go into the same Point constructor. OnMouseDown still runs before OnMouseDoubleClick when Clicks is 2. HitTestAdorners still returns the first cursor in adorner order and then glyph order. IsGlyphCovered still returns false. Invalidate still passes true for child invalidation. If the old prefix already resolved to System.Drawing, the compiled result is identical. If it resolved somewhere else, the build will tell me at the call sites into _adornerWindow and Behavior, which take GDI+ types. That would be a finding worth chasing rather than papering over.

One spot still needs a look. Inside DumpStack the body still builds its font with Drawing.Font and Drawing.FontFamily.GenericSansSerif. I am only changing the signature there, so those two still rely on whatever "Drawing" currently resolves to. I need to confirm that they compile and bind to System.Drawing after the other file's using is gone, and decide whether to qualify them now for consistency. I also want to search the rest of the Designers namespace for remaining "Drawing." prefixes, because any file I miss keeps the same fragility.

Verification is mostly the build. It should compile cleanly with no ambiguity errors after the using removal in the other file. Beyond that, a designer-level check should pin down that clicking a glyph still routes OnMouseDown with the mouse coordinates and a double click still follows with OnMouseDoubleClick. It should also check that mouse moves after a click reach the last clicked glyph and trigger an invalidate. Finally, the grab-handle origins from GetGrabHandleOrigin should come out unchanged for each CornerType, and Point.Empty should still be returned for any other value.